The accept-terms dialog only appears at startup, and only for an already-named player who must accept changed terms. When the device later switches to a named account that still has to accept terms, the dialog never shows. A player whose account was deleted gets no explanation either. The dialog should follow whichever account the device currently uses, and a deleted account should be shown its own screen.

Right now the startup success callback starts the town state and then either shows NameOrLogin for an unnamed user or sets acceptTermsDialog active from Models.user.mustAcceptTerms. That check runs exactly once. If the device later moves to another account, for example through a PIN login or a Facebook migration, nothing looks at mustAcceptTerms again. I want to subscribe to User.Changed in the success path, unsubscribe in OnDestroy, and decide on the dialog in the handler. The handler has to require a non-empty name as well, because an unnamed user is still in NameOrLogin and must not get the terms dialog on top of it. Whether the handler also runs once for the initial state needs checking; probably User.Changed fires when the user model is first filled. If it doesn't, the dialog has to be evaluated once right after subscribing.

The startup call also gets an error callback, so that errAccountDeleted shows the AccountDeleted screen instead of failing silently. The name-entry prefab gets a matching listener so that it closes once the user becomes named. A test should check that switching to an account with mustAcceptTerms brings up the dialog, that an unnamed user never gets it, and that a second start keeps the name with no NameOrLogin.